Starting the activation queue currently runs the next item while the queue's sync lock is still held, and it ignores whether the queue is locked. The queue should respect the locked state and run the item's work outside the lock. That way a long or re-entrant item cannot stall or deadlock other callers.

Right now the start method takes SyncRoot, checks that m_current is null and that m_queue has entries, and then calls StartNext while still inside the lock. So whatever StartNext does, probably including running the item, happens under SyncRoot. If an item calls back into the queue from another thread, or just takes a long time, every other caller blocks behind it. The check also never looks at m_locked, so the queue can start even when it is meant to be held.

I'll keep the state change under the lock. If m_locked is zero or less, I take the first entry of m_queue, remove it, and assign it to m_current, all inside the lock. I also capture it in a local. I call Run(this) on that local only after the lock is released. Assigning m_current before releasing the lock keeps a second concurrent caller from starting another item. I'm not changing StartNext here. Whether its own continuation path also honours m_locked and runs items outside the lock still needs a look. Tests should cover several things. A locked queue does not start. An unlocked queue with items starts exactly one. An item's Run can take SyncRoot from another thread without deadlocking.